When an online purchase order contains a product that is made of other items, the stock ledger posts one row per component, but every row debits the product's own item with the order's accepted quantity. As a result, the component items are never debited, and the product is debited several times. Stock posting for these orders should debit each component by its per-product amount times the accepted quantity, the way a sale does, so that inventory balances stay correct.

In the loop over _Order.OrderItems, GetItemsInProduct fills _ItemsCombos. When that list is non-empty, one ledger stock row is written per combo entry. Each row, however, takes ItemIdFK from _OrderItem.ItemId and Debit from _OrderItem.AcceptedQuantity. A product with three combo entries and an accepted quantity of 4 therefore ends up with three rows, each debiting 4 against the product itself, while the actual components stay untouched. The combo data is already available and only needs to be used. Each row should carry _ItemsCombo.ItemIdFK and debit AcceptedQuantity multiplied by _ItemsCombo.ItemQuantity. The product should appear in the ledger only through its components, which matches what a sale does.

The quantity can be fractional, so I round the product to CLocale.DigitsAfterDecimalInQuantity, which avoids storing long decimal tails. I still need to check that the types of AcceptedQuantity and ItemQuantity multiply cleanly before the decimal cast. The branch for items that are not combos should keep debiting the item itself; I should confirm that later in the method. Other purchase-order posting paths probably have the same copying pattern and may need the same change. A test should cover a product holding 2 of one item and 1 of another, ordered with AcceptedQuantity 4. It should expect a debit of 8 and a debit of 4 against the two component ids, and no row against the product id. A fractional quantity case should confirm the rounding.